When a panel holding a combo box field is built before its form is shown, the combo box comes up with the wrong selection. The bound value is not shown, and under Mono the binding can fail with an out-of-range index. The combo should show its bound choice however the panel gets onto a form.

Right now the ComboBoxField builds its ComboBox with DataSource set to GetContextTarget(). It calls AssignControl and then adds a binding through StringTable.GetString435() to the bound object's field. The existing comment says the combo was placed before binding because Mono pushes a binding when the control joins its parent. That only helps when the parent is already on a form. If the panel is built first and then added to a form, the push happens when the control joins the form. The combo reads its data source from the form's binding context only after that. So the index is applied to an empty list and is out of range.

I will give the combo its own BindingContext when I create it, so it reads its data source right away. That is more direct than changing the order of construction. A test should build the page, widget panel and combo before creating the form. It should then show the form and check that SelectedIndex matches the bound Mode of 2.